This widget in Survival.Widgets starts hidden, at zero alpha, and nothing can make it show. It should flash up by a given amount when triggered, stacking if triggered again, then fade away and hide. Callers need to show brief feedback through it.

Right now the component only has its setup code. It grabs the CanvasGroup into _widget, zeroes its alpha and calls gameObject.Deactivate(), and nothing afterwards ever brings it back. I'm adding a public Act(float amount). It kills any running _sequence, reactivates the object, and raises alpha by amount, clamped with Mathf.Clamp01 so repeated hits stack but never go past full. Then it starts a fresh DOTween sequence that runs _widget.DoAlpha(0f, 1f) and deactivates the object on complete.

I kill the old sequence first so a stale OnComplete can't hide the widget in the middle of a new flash. I build on the current alpha and don't reset it to a fixed value, because rapid repeated calls should read as stronger. The unused Survival.Widgets.UI.View using goes. _sequence has to be a field, and DoAlpha is presumably a helper from Acme.Helpers, which still needs a look. A test should pin three things: stacking clamps at 1, a second call restarts the fade, and the object ends up deactivated at zero alpha.